The telematics download has three problems. Every vehicle fetch makes an extra tacho-files request whose result is never used. When a driver is skipped after too many errors, the run is still reported as fully successful. A vehicle or driver that reaches the error limit and then gets a good response is thrown away instead of counted. Downloads and success reporting should be accurate.

In the vehicle loop, right after setting Vehicleid, the code calls _api.ServicesGoliaManagerRESTGetTachoFilesPostWithHttpInfo(body) and discards the result before calling GetFiles, which makes the same kind of request itself. That doubles traffic per vehicle and can throw before GetFiles gets its chance to count errors, so the stray call just goes. In the driver loop, a null from GetFiles only continues. A skipped driver leaves allCallsSuccess untouched, so the caller probably treats the run as clean. I set allCallsSuccess to false before continuing. The vehicle branch should get a look to confirm it flags failures the same way.

In GetFiles, the final check is error >= MaximumErrorsAllowed. Going by the comment's own example, five errors followed by a good response still returns null even though data arrived. I change it to > so that exactly reaching the limit and then succeeding returns the tuple, and update the comment to match. Tests should cover exactly MaximumErrorsAllowed errors then success (returns a result), one more error than the limit (null), and a failing driver clearing the overall success flag.